Choosing a stock item on a template line crashes when the item's tax code, once prefixed with "T", has no matching entry in the tax code cache. The line should still be filled in, with the tax rate left unchanged. The same crash happens on the invoice line screens.

When OverrideTaxCode is false, the stock-record branch sets _templateDtl.TAX_CODE to "T" plus _stockRecord.TaxCode. It then reads Sdo.Instance.GetTaxCodeRecordFromCache(TaxCode).Rate straight into TaxRate. If the cache has no record for that key, the lookup returns null and reading Rate throws. The rest of the setup never runs: DepartmentNumber and QUANTITY are not set. The comment above the call even says it throws. My fix is to hold the SdoTaxCode result in a local and assign TaxRate only when it is not null. A missing code then leaves the previous rate in place. I choose this over setting a default rate of zero, because zero would quietly misstate tax. I update the comment to match.

The same pattern with .Rate sits in two invoice-line view models, and I give them the same guard. The TaxCode setter probably already copes with a missing record, but that still needs a look. A test should cover three cases. An unknown tax code should not throw, should keep the old TaxRate, and should still set QUANTITY to 1. A known tax code should still set its rate. With OverrideTaxCode set, the tax code and rate should not be touched.